Some delete actions in the Settings area, such as removing a central management agent, a site admin or an auditor, run for any user who reaches them, whether or not that user may manage the site involved. Each of these deletes should happen only when the user is allowed to operate on that site. Otherwise nothing should change, and the agent delete should report access denied.

The agent delete action currently calls SitesHelper.DeleteField(centralManagementAgentID) directly inside its try block. DeleteSiteAdmin and DeleteAuditor call sitesHelper.DeleteAuthorizationPrincipalFromSite, store the site name in Session["SelectedSiteName"], and return null. None of them asks whether the current user may act on the site. The sitesHelper instance already has IsAuthorizedOperation(siteName), so I will gate each delete on it rather than write a new check. For the two principal deletes the siteName parameter gives the site. The agent delete has no site parameter, so I will use Session["SelectedSiteName"].

The responses differ. The agent action already reports problems through ViewData, so when the user is denied I will set ViewData["EditError"] to SettingsResource.IDS_AccessDenied and skip the delete. The principal deletes already return null, so they will return null early and leave the session value alone. That means the user gets no visible message there. If Session["SelectedSiteName"] is null, the ToString call throws inside the try, and the existing catch handles it. How that catch behaves still needs a look.

Tests should check that a denied user leaves the agent and the principals in place, that the agent path sets the access-denied error, that a denied principal delete does not change the selected site in the session, and that an allowed user's deletes still go through.